The window code has a lot of noise in the routines that place things on screen. Each time it sets a single coordinate, it declares a throwaway local just to hold a literal, then copies the position, assigns that local to one axis, and writes the position back. This happens in the digit-count branches that place the "anim/content/numBset/sift" child and in the reset of window 18's content. The same habit shows up where pooled objects are parked at x = 1000 or -1000. I want these spots tidied so the intended values are easy to read. Every position must stay exactly as it is now.

Two routines in the window code take `num`, count its digits with `num.ToString().Length`, and handle each count from 1 to 9 in its own `if` block. Each block declares a local `x` holding a literal. It then reads the `localPosition` of "anim/content/numBset/sift" under `objectWindow[window_index]`, sets `pos.x = x`, and writes the position back. One routine uses negative offsets, running from -1.282f up to 0. The other uses positive offsets, running from 0 up to 2.6f. Separately, when `objectWindow[18]` is present, a local `y = 0.0f` is assigned to the y of the content's world `position`, and the black_rect sprite color is set to opaque white.

The copy, modify and write-back steps have to stay. `position` and `localPosition` return a Vector3 by value, so a field can't be assigned through the property directly. The only thing adding nothing is the extra local, which holds a literal used exactly once. I'll assign each literal straight into `pos.x` or `pos.y` and keep the rest of every block as it is.

The nine near-identical blocks suggest something bigger. I could look up the offset in a table keyed by digit count, or cache the `FindChild` result instead of calling it twice per block. I'm deliberately not doing that here. This is meant as a readability cleanup with no risk of changing behavior. A table rewrite would change how out-of-range digit counts are handled unless I'm careful, and it would make review harder. That restructuring can be done on its own later.

The literal types need care. Some locals were ints: `var x = 0`, `var x = 1` and `var x = 2` in the positive routine, and `var x = 0` for nine digits in the negative one. Assigning an int literal to a float field converts implicitly, just as the int local did, so the value is the same. The divided forms such as `-785 / 1000.0f`, `-301 / 1000.0f` and `-140 / 1000.0f` must keep the `.0f` denominator so the division stays floating point. Writing `-785 / 1000` would silently give 0. I'll move those expressions over verbatim rather than simplify them by hand. Digit counts outside 1 to 9 match no branch and leave the position untouched, both now and afterwards. A negative `num` counts its minus sign as a digit, but that is also unchanged.

The same pattern appears in the main process code, which parks pooled objects off screen rather than deactivating them. That covers the tutorial finger at -1000 and the damage numbers, balls, lines, joints, delete effects, coins and fly effects at 1000. For consistency those `tx`, `zx` and `hiddenX` locals should go the same way. The parenthesised `(1000)` is just an int literal and converts to the float x in the same way. I need to make sure no removed local is read again later in its scope. Within each block here it is used only once, but the surrounding methods still need a look.

A test should pin down that for each digit count from 1 to 9, the sift child's `localPosition.x` equals the expected literal in both routines, while y and z stay as they were. The 4, 7 and 8 cases in the negative routine should be checked within float tolerance against -0.785, -0.301 and -0.14. For window 18, content y should end at 0 with black_rect colored white at full alpha. Pooled objects should sit at x = 1000, and the tutorial finger at x = -1000, right after creation and after being released.